Several local variable names across the repair and spawning code misdescribe what they hold. In ZombieSpawner the operator's CharacterController is called `probe`. Elsewhere there is a local-space point named as world-space and a scale named `parent`. Rename them so readers don't misread the logic. Behaviour must stay the same.

In ZombieSpawner, the spawn code fetches the operator's CharacterController into a local called `probe`. Its only use is to take `bounds.center` as the eye point. If there is no controller, it falls back to the transform position plus `Vector3.up * scale`. Nothing is being probed. The variable is just the controller, so the name suggests a raycast or sweep that doesn't exist. I'm renaming it to `controller`. The null check, the fallback and everything downstream stay exactly as they are.

The same kind of cleanup applies in the other files. `startCenterWorld` holds a value after `InverseTransformPoint`, which is parent-local space, so it becomes `startCenterLocal`. A `lossyScale` stored as `parent` becomes `scale`. `throw_` becomes `ricochet`. These are pure renames with no behaviour change. Compiling is the main check, and existing spawn placement tests, if there are any, should still pass unchanged.